The protocol serializers no longer match the enum definitions they use. The hand-written read and write code for `GuardUpdateStatus` and `AllianceWarTypeEnum` still names members such as `DEL`, `UPDATE`, `NONE`, `MONSTER_1LV` and `GUILD_A`. Those names do not agree with the current enum definitions, and other serializers for the same enum use yet other names. Every serializer should use the real member names, so the protocol code builds and each wire number decodes to the correct meaning. For guard updates, wire 1 should mean add-or-update and wire 2 should mean delete.

In this file the guard-update serializer writes field 1 as a varint. It casts the enum to int and accepts only two members, `DEL` and `UPDATE`; any other member throws after the header is written. The reader maps wire 1 to `DEL`, wire 2 to `UPDATE`, and throws for anything else. The alliance-war serializer works the same way for field 2. It skips the field when the value is the zero member, writes the cast value for each of sixteen named members, and on read maps wire values 0 through 15 back one by one. The local starts at the zero member, so a missing field does not change `obj.warType`.

The cause is that the code and the enum definitions have drifted apart. The serializers related to this one each spell `AllianceWarTypeEnum` differently: one uses `SEASON_CITY` and `HORDE`, another uses `AllianceWarTypeEnumNone` and `AllianceKuaFu`, and this file uses `MONSTER_1LV` and `GUILD_A`. They cannot all match a single enum. The definitions use names like `NONE_WAR`, `AVA_WAR` and `BOUNTY_PLUS_SLG`, so I am updating every serializer to those names. `ApplyStatus` and `AllianceJoinConditionEnum` have the same problem and get the same fix.

The risky part is the meaning behind each wire number, not the spelling. For guard updates the order flips compared with the old names. Wire 1 used to read as delete and becomes `ADD_OR_UPDATE`; wire 2 used to read as update and becomes `DELETE`. On write the number comes from the cast, so it is only correct if the enum gives `ADD_OR_UPDATE` the value 1 and `DELETE` the value 2. I still need to check the definition to confirm the read switch and the cast agree. For alliance war I keep the positions exactly as they are, 0 through 15, and change only the names: 0 is `NONE_WAR`, 9 is `RING_WAR`, 15 is `BOUNTY_PLUS_SLG`. Another serializer writes literal numbers instead of casts, and its mapping has to match this one position for position.

I considered making the write side emit the integer directly and drop the per-member switch. I am not doing that. The switch is what rejects undefined values, so an integer cast to the enum throws instead of reaching the wire. That behaviour stays as it is, including the partial output left when the throw comes after the header. The check that skips the zero member moves to `NONE_WAR`, and so does the reader's starting value, so a message with no war type still spends no bytes on it.

Several comments still use the old names, for example "Only DEL and UPDATE", "Starts at NONE" and the GUILD_A example. They no longer match the code and are worth a separate look. Beyond this file, I need to check every other place that refers to these enum members, including callers that branch on guard status or war type, so none are left using removed names.

Tests should check the wire values directly rather than only round-tripping. Writing `ADD_OR_UPDATE` should produce header 0x08 followed by 0x01, and `DELETE` should produce 0x08 followed by 0x02. Reading those bytes should give the same members back, and wire value 3 should throw. For war type, `NONE_WAR` should write nothing for field 2, `RING_WAR` should write 0x10 followed by 0x09, and every value from 0 to 15 should round-trip to the same member in each serializer that handles the enum. Value 16 should throw, and a message with no field 2 should leave the constructed `warType` unchanged.